The manual-scheduling list form (frmXepLichThuCong_New_List) probably fails to build because its week properties (Tuan_thu, Tuan_bat_dau_ky, Tuan_ket_thuc_ky) seem to be declared in more than one part of the partial class. Each member should be declared once, so the project compiles and callers keep the same property names.

This part of the partial class declares Tuan_thu as an auto-property, and Tuan_bat_dau_ky and Tuan_ket_thuc_ky as full properties over _mTuan_bat_dau_ky and _mTuan_ket_thuc_ky. Its doc comment says the term's first and last weeks set the week columns and the query range of the per-room term view, so they must be set before a session is selected. The probable cause of the failure is that the other part of frmXepLichThuCong_New_List already declares the same members, and Visual Basic rejects a second declaration. The other scheduling forms have the same kind of repeat and are being cleaned up too.

I remove this copy instead of the other one. The other copy most likely sits beside the code that reads these values, and callers only depend on the property names, not on where they are declared. Before I delete anything I need to confirm that the remaining declarations really exist with the same types and the same public access. I also need to confirm that the backing fields are still declared and still used, or the build will break in a new place. The doc comment goes away with this copy, so I should check whether the remaining declaration needs it. A clean build of the form, plus setting both term weeks before selecting a session, is the check I rely on.